The core library and everything built on it still carry the old Torlafen naming: the namespace and all the Torlafen-prefixed types such as the data set, model source, reference, string array and icon manager. The product is now called Alfa, and the code should say so consistently. One file that defines IndicatorType even sits in a namespace, TordaFen, that matches neither the old core namespace nor the new one. Every type should live under the AlfaCore namespace with Alfa-prefixed names, so callers import a single namespace and nothing still shows the old brand. Behaviour must stay exactly the same.

IndicatorType holds an indicator's reference and name and a list of icons with value ranges. GetIconDataSet builds a grid data set for an icon group. It adds the columns Icon, Min, Max and Caption, prefixes each picture with its icon type, and when aggregation applies it attaches cell info that carries a fresh IndicatorType. GetIconDataSetText turns such a data set back into colon-separated text through a string array. The logic is fine. What is wrong is the naming: most collaborators it touches are Torlafen-prefixed types, and the file declares namespace TordaFen. The consumers I am changing import TorlafenCore, not TordaFen, and I can't tell why this file differs. Either way, it has to end up in AlfaCore with the rest.

So the work is a mechanical rename. The namespace becomes AlfaCore. The field and property types become AlfaReference, and the locals become AlfaStrArray, AlfaIconGroupDef, AlfaDataSet, AlfaIconManager, AlfaIconType and AlfaDataSetCellInfo. AlfaValueType and AlfaDataSetInfo are renamed the same way, and the column subtype uses AlfaDataSetColSubType.Icon. Static calls such as GetIconTypePrefix and ParseIconFullName stay the same and only move to AlfaIconManager. Apart from type names, no method bodies, column widths, row height or translated captions change.

I could keep the old names as type aliases or thin subclasses marked obsolete, so old code still compiles. I won't. The references are spread across the whole codebase: web rendering, the WinForms grid, the archive manager and more. Shims would keep the old brand alive indefinitely and give two names for each type, which makes both searching and reviewing harder. A single clean rename across the solution is less total work and leaves nothing to clean up later. The cost is that every consuming file changes in the same step, which is what happens in the other files (using directives, field types, constructors, class names like AlfaGanttChartGraphics and AlfaDataSetBrowserGrid).

The main risk is strings rather than identifiers. Renaming a type is checked by the compiler, but names stored in model data are not. In this file the string constants IndicatorTypeClassName and IndicatorTypeRangeClassName, and the column names Icon, Min, Max and Caption, carry no brand prefix, so they stay as they are. Elsewhere the archive class name moves from TORLAFEN_ARCHIVE to ALFA_ARCHIVE. That one looks up a class by name in the model, so existing models probably need the matching class, and I still need to check how that gets migrated. Some comments and XML docs still mention Torlafen types, for example the Gantt summary. Those don't affect the build, but they should be swept so the docs stay accurate. Local variables named after the old type, such as torlafenDataSetColInfo, should be renamed too.

I also need to check reflection or serialization that records full type names. If anything persists a namespace-qualified name for IndicatorType, moving it from TordaFen to AlfaCore changes that name. I'll search the project for the old namespace as a string before I consider the rename finished.

Tests should pin down that nothing but names changed. GetIconDataSet for a known icon group should still yield the four columns in order, the prefixed icon value, the Icon column subtype and row height 23. Icons with open ranges should still produce text that SetIconsFromText reads back as open. A round trip through GetIconDataSetText and SetIconsFromText should reproduce the same icons and ranges. Beyond that, the solution building with no remaining Torlafen or TordaFen identifiers is the main check.